Adding an enum, bool or number setting to an option list with a digital value of 0 still means typing that 0 at every call site. A plain key-and-value form is wanted. It must not change how an already-built option object is added, which should still be stored as is.

Today the list's generic Add takes a key, a value and a digital value, then wraps them in a new Option<T>. Prebuilt option objects go through Add(OptionItem, BaseOption) instead. The obvious fix is a two-argument generic overload that passes 0 as the digital value. If it is unconstrained, though, C# overload resolution favours the generic exact match over the conversion to BaseOption. An Option<X> passed in would then be wrapped a second time. Constraining T to struct keeps reference-type arguments on the BaseOption path, since Option<T> is probably a class.

The catch is that strings, dictionaries and other reference values still need the digital value spelled out. Some call sites probably need an explicit 0 or a named argument, and the compiler should show where. A test should check two things. An Option<byte> added with two arguments is stored as the same instance. An enum added the same way gets digital 0.